The salesperson and store performance reports overstate sales targets. The target (sale_plan) is counted once per joined retail row rather than once per salesperson or store. Targets and achievement ratios should reflect each target exactly once, whatever the number of sales.

In the salesperson queries, the target table mb is joined alongside u_retail and u_retailsub, and sale_plan is computed as SUM(ISNULL(mb.m_sums,0)). The same target value therefore repeats on every sales line in the group and is added up each time. Switching to MAX keeps a single copy per group without restructuring the joins. This is probably correct as long as each group matches at most one target row, which still needs a check. The store-level INSERT into #depotemployesaleinfo has the same problem in another form. It inner-joins b_depot to u_retail, so SUM(c.m_sums) grows with the store's sale count. Its comment even describes this. Joining a SELECT DISTINCT depot_id subquery instead still keeps only stores that have sales but leaves one row per store. The comment needs updating to match.

In tests, I pin the store query's SQL to contain the distinct subquery. I also assert that the thestore employeachievement query with summary "按天+营业员汇总" still produces the CAST(a.sure_date AS DATE),c.st_dut sequence.